The escape menu's sensitivity shortcuts and the game-over "Done" shortcut compare key codes against bare integers (269, 270, 271). Nobody reading them can tell which keys those are, and if the KeyCode numbering ever shifts they will silently match the wrong key. The checks should name the keypad keys they mean, and the key behaviour should stay the same.

In EscMenu's GUI handler, a KeyDown of Minus or of a key whose code casts to 269 lowers sens by 0.125, but only while sens is above 3.125. A KeyDown of Equals, Plus or code 270 raises it by 0.125 while sens is below 14.875. GameOver3 does something similar: on KeyUp, a key code of 271 finishes the "Done" screen, as do D, Return and Escape. These integers are Unity's KeypadMinus, KeypadPlus and KeypadEnter. Because they are written as casts to int, the intent is hidden, and the code depends on the enum's numeric layout. I will compare against the named KeyCode members. I won't add a helper or a lookup table, because the checks are short, inline, and already compare other named keys in the same way.

This does not change behaviour. The bounds, the step size and the Event.current.Use() calls all stay as they are. The same kind of integer comparison probably appears elsewhere, so the rest of the project still needs a search for (int) casts on keyCode. A test should confirm that the keypad minus, plus and enter keys still trigger their actions, and that sens still stops at the same limits.